The invoice-issuing control cannot yet finish a red (negative) invoice or record the header of an issued invoice. Nothing stops a red invoice from going out when a detail line still carries a positive net amount or tax. Once the tax device returns an invoice code, number and date, nothing collects the header for saving: the document, the buyer and seller, the totals, the red-offset references and the list flag. When the device answers abnormally, that header must be kept apart, together with the device's bill number, so it can be reconciled later.

Today the control loads the invoice detail into Prdt_result. It sums AMTN_NET and TAX into the cLab_amt_net, cLab_tax and cLab_amt_s labels, and rounds the displayed total with Decimal.Round. It holds the buyer and seller fields, the document keys (INVID, BilID, BilNO, BilCustNO, DEP), the red-offset references (TONGZI_NO, DY_LANPIAO_NO, DY_LANPIAO_DH) and SALIST_FLAG. What it lacks is a check that a red invoice really is red, and a way to turn all this state into a header record once the device has issued the invoice.

For the red check I will walk every row of Prdt_result and fail as soon as AMTN_NET or TAX is strictly greater than zero. Zero is allowed on purpose, because a line with a zero amount does not make the invoice positive. An empty detail table passes the check. Any emptiness rule belongs to the caller. I read the values through CommonHelper.Convert2Decimal rather than casting, so DBNull or text in a cell probably reads as zero instead of throwing.

For the header I will build a one-row DataTable instead of writing SQL here. The table name is INV_NO in the normal case and INV_NO_ASYNC when the device result is abnormal, and only the async table carries an extra InfoBillNumber column. The save routine can then tell the two cases apart by the table alone. The amount columns are decimal, INV_YM is int and the rest are strings. The amounts come from the three labels, not from a fresh Compute over Prdt_result. The labels hold the rounded totals the user actually saw, so the saved header matches the screen.

Some edge cases need care. cmb_machineNO.SelectedValue may be null when no machine is selected, so I will store an empty string instead of calling ToString on null. SALIST_FLAG is stored as its string form. USR comes from LoginUserHelper.USERID. I will also add a small Round helper that wraps decimal.Round. It keeps the default midpoint behaviour, the same as the existing Decimal.Round on money_show, so any figure computed later rounds the same way as the display.

CommonHelper and LoginUserHelper need their namespaces in scope, so I will add the Priratec.Common.CommonVar and Priratec.Global using directives. Elsewhere, calls written as CommonHelper.CommonHelper.X are moving to plain CommonHelper.X, and the rights settings are moving from ReadWriteRightsType.Right to ReadWriteRightsType.Write. These new methods should follow that style. The issuing and saving flow that will call the red check and consume the INV_NO or INV_NO_ASYNC table still needs a look, to make sure it reads the InfoBillNumber column only for the async table.

A test should cover the red check. One row with AMTN_NET 0 and TAX 0 passes, a row with AMTN_NET above 0 fails, and a row with only TAX above 0 also fails. For the header it should cover the table name and the presence of InfoBillNumber for each value of is_async. It should check that the amounts are parsed from the label texts as decimals, that INV_YM keeps the passed integer, and that a null machine selection yields an empty TAX_MACHINENO rather than an exception.